When Address cells are selected on the Signals tab, the Enum button should number them the way the Address cell's own numbering button does. That means the protocol's address range and the number of selected cells should apply. A typed start value such as 100 should then give 100, 105, 110 and should also be the value the slaves actually get.

Today b_enum_Click always builds a plain AutoEnumStruct with StartIndex 0 and Increment 1 and opens the generic dialog. It never checks whether the selection holds a DataGridViewOptionsButtonCell that has its own ButtonClickHandler. The Address cell has that handler, and clicking its button gives the dialog the protocol's range and, from the main window, the selected cell count. Going through Enum bypasses all of that. Rather than copying the range logic into this handler, I let the first selected cell with a non-null ButtonClickHandler take over. I call its handler with a fresh OptionsButtonEventArgs and return. Selections without such a cell keep the old generic path.

One catch is the cell's Tag. The button sets it so that the check on the edit it ends is skipped. Here no edit is open, so I reset Tag to false afterwards, or a later real edit would probably skip its check. If several button cells are selected, only the first one's handler runs. The UI test helper EnumerateColumn needs a start argument that it types into nb_startValue, and it should validate the text the way the box does on leave, so the value stays in range. The test should pin Address values 100, 105, 110 and matching slave addresses for three rows.